Opening the accounting settings tab can silently erase the configured system and fax-received accounting users. If the user lookup fails with an exception, for example because of a temporary database problem, the stored OID is still overwritten. The tab should still show the "none" text when no user can be displayed. The stored setting should only be replaced when the lookup actually completes and finds no user, so a passing error no longer loses configuration.

Right now both blocks call UserFactory.FindByOID inside a try whose catch swallows every exception. Afterwards, a single `if (user == null)` branch both adds the "none" text to the buffer and assigns Oid.Parse(string.Empty) to App.Config.AccountingUserSystem or AccountingUserFaxReceived. That branch cannot tell a lookup that returned null from one that threw, because `user` is null in both cases. So any exception in the lookup resets the stored OID just from viewing the tab. I want the write to happen only on a real null result. The simplest way is to do the assignment inside the try, right after the call, guarded by `user == null`. The display branch stays as it is and still shows "&lt;none&gt;" in both cases. The alternative is a separate flag set in the catch. It adds state for no gain, and the try placement keeps each block on its one line.

One side effect: Oid.Parse(string.Empty) and the config setter now run inside the try. If either throws, the error is swallowed instead of escaping the handler. The stored OID then stays unchanged, and the "none" text is still shown. The fax block already resets `user` to null before its lookup, so it needs the same change and nothing more. Tests should make FindByOID throw and check that both config values are unchanged while the buffer holds the "none" text. They should also make it return null and check that the value is replaced, and return a user and check that the value is untouched.